Singleton access across the game scripts is spelled out as MonoBehaviourSingleton<GameController>.Instance and similar, which is noisy and hard to read. Call sites should use the shorter form, such as GameController.Instance, everywhere, with behaviour left the same.

In CarHud's update, the progress bar's fill is TotalDistance divided by FlatDistX plus 100. The terrain manager is reached through MonoBehaviourSingleton<GameController>.Instance. GameController derives from MonoBehaviourSingleton<GameController>, so the inherited static Instance can be named through the derived type. GameController.Instance resolves to the same member and returns the same object. Nothing needs a new helper or wrapper. The generic base already gives every subclass the short form, and adding a separate accessor would only duplicate it.

I am changing only the spelling of the access. The arithmetic stays as it is, so a MaxFuel of zero still gives NaN in the fuel bar, as the comment says. The same swap goes through ItemCollision, WinLosePopup, CarCollision, CarMovement, CarLogic, GameController's sound calls for SndManager, and SelecCarLogic for MenuController and AdsManager. Each of those types probably also derives from the singleton base, and that needs a check so that every shortened call still compiles. A test only needs to show the project builds and the progress fill still reads 0.45 at distance 450 with FlatDistX 900.